This config file imports many namespaces it never uses, among them Relation, CharacterCalculation, ArchiveData, ChineseCharacter, DomainEvents, Combat.Others, Item.Recipe, Networking and ConfigData. Those imports tie it to parts of the game-data code it does not need. It should import only what it actually references, so it builds against a smaller set of sources.

The file lives in namespace Config and opens with a long list of using directives. It probably references types only from Config.Common, Character, AvatarSystem, Combat, Map, Organization, Item, Utilities and GameData.Domains. The other imports look unused: Relation, CharacterCalculation, ArchiveData, ChineseCharacter, DomainEvents, Combat.Others, Item.Recipe, Networking and ConfigData. A using that points at a namespace the build does not define is an error, so every extra import forces those namespaces to exist even though this file draws nothing from them. The serializer file carries the same kind of unused imports and is being trimmed the same way. New minimal types such as RelationKey and CombatResultDisplayData supply what is genuinely referenced.

Deleting the dead usings is better than adding empty placeholder namespaces. One thing needs care. If a kept type's name is also exported by a removed namespace, removing the import can quietly change which type binds, so I still need to grep the file body. The test is simply that the project compiles and the config loads as it did before.